The add-in's forms and modules that work with reporting trees and publishing write out the Evdavia library types by a partial dotted path, such as Evdavia.NET.WpfUi.Publishing.ucManageTrees or Evdavia.NET.WpfUi.Publishing.TreeMeta. Inside the add-in's own namespace, these paths no longer reliably reach the external library: the compiler can look for the first part of the name in the wrong place. These references should always bind to the external Evdavia assemblies, whatever names the add-in itself defines. The manage-trees screen and the related publishing screens must keep building and behave exactly as they do now.

Today frmManageReportingTrees declares its hosted WPF control, ucManageTrees, as Evdavia.NET.WpfUi.Publishing.ucManageTrees and creates it the same way. It passes in the active workbook and GetReportingTreesPath. The edit, delete, rename and duplicate handlers each hold the selected tree in a local typed as Evdavia.NET.WpfUi.Publishing.TreeMeta. None of these are fully qualified. Visual Basic resolves a dotted name like that starting from the enclosing namespace and working outward. So if the add-in's namespace, or anything it pulls in, contains something named Evdavia, the first part of the name binds there and not to the external library. That probably explains why these references are fragile or ambiguous now.

I could shorten the names and rely on the Imports lines, since the file already imports Evdavia.NET.ReportTreeInterfaces. But a short name like TreeMeta could clash with a type in another imported namespace. That would just move the ambiguity somewhere else. I could also add an Imports alias in each file, but that adds one more name to keep track of in every file. Renaming whatever shadows Evdavia inside the project would reach much further than this fix needs to. Prefixing each reference with the Global keyword is the smallest change. It anchors the name at the root namespace, so the type it means can't change, and it leaves behaviour untouched. The constructor arguments, the SetButtonTemplates call and the handler logic all stay as they are.

The same pattern shows up in other files, so this can't be fixed in one place only. frmManageDistributionDirectives uses ucManageDistDirectives, DistMeta and Evdavia.NET.Publishing.PublishingDirectivesManager. frmSetupDist creates ucSetupDistribution. frmDistributionSettings holds ucDistributionSettings and EmailSettings. modReportingTrees uses ucReportingTree from WinUI, ReportTreeEntity, ReportTreeManager, PublishingDirectivesManager, and the Evdavia.XLBI types ReportTreeInfo and NoXMLReportInfoException. The Evdavia.XLBI references matter because they sit under the same first name, Evdavia, so they are probably hit by the same problem. I want every one of these qualified the same way, including the type in the Catch clause and the return types of functions. The project still needs a search for any remaining unqualified Evdavia. references, including ones inside the forms' designer files.

Edge cases: I'm leaving the Imports statements at the top of each file alone. As far as I know, Visual Basic resolves Imports at the global level, so they shouldn't be affected, but I'll check that they still bind once the build is clean. Local variables declared with As New or by type inference pick up the qualified type automatically. Nothing at runtime changes, because the same assemblies and types get loaded.

Verification is mostly a clean compile with no ambiguous-name or type-not-found errors. After that, a quick manual check that the Manage Reporting Trees screen still loads its list and that edit, delete, rename and duplicate still act on the selected tree. The distribution directive, setup and settings screens should still open and save as before. If there are tests, they should confirm that the hosted controls are created with the workbook and path they were given.